The new issue list page needs two things from the shared converters. First, the date field formatted as "HH:mm dd/MM/yyyy" crashes whenever its binding writes back, because converting back is not supported. An entry showing that date should hand its text back as a date, and leave the value alone when the text does not parse. Second, each issue row needs a status dot: grey while the issue has no status text, blue once it has one.

Today the converter that formats a value as "HH:mm dd/MM/yyyy" through ConverterValue.FormatDate throws NotSupportedException in ConvertBack. That works for labels, but any two-way binding, such as an entry showing the date, throws as soon as the view pushes a value back. I want ConvertBack to parse the text with the same "HH:mm dd/MM/yyyy" pattern using DateTime.TryParseExact with the invariant culture, so it does not depend on the device locale, and DateTimeStyles.None. On failure I return Binding.DoNothing rather than throwing or returning a default date. A half-typed or malformed entry then leaves the bound date as it was. A null or non-string value falls out naturally, because `value as string` gives null and TryParseExact just returns false.

For the issue list I also add a converter for the status dot that takes the status text: null or empty gives #D2D2D2, anything else gives #67DBFF. It follows the pattern of the neighbouring colour converters, and its ConvertBack throws because the dot is display-only. The page's markup still needs to declare and use it, which is worth a look. Tests should pin down a round trip of a formatted date, invalid or null text returning Binding.DoNothing, and both dot colours, including the empty-string case.